The scalper reuses the positions panels' toolbar strip for its own toolbar, and the strip cannot do what the scalper needs. Today every control on the strip is placed in one row from the left, with a fixed indent and spacing between controls. The scalper must be able to pin some of its toolbar panels to the right edge of the strip. It also expects to reach the strip's controls and a row count under its own names. Left-placed controls must keep their current layout, so the positions, orders and asset-balances panels look exactly as they do now.

The layout routine currently shrinks the client area by the padding and starts x at the left plus leftIndent. For each visible control in buttons it centres the control vertically, places it at x plus its left margin, then advances x by the margin, the width and the spacing. Nothing lets a control sit against the right edge. The scalper's toolbar code probably sets an AutoHideToolstripPanelAlignment on each of its panels and expects Right ones to hug the right side.

I want to add the scalper's API to this Panel and change nothing else. I'll add a static SetToolbarPanelAlignment(Control, AutoHideToolstripPanelAlignment). A Control has no field for this alignment, and I don't want a wrapper type, so I'll remember right-aligned controls in a static ConditionalWeakTable keyed by control. Entries then disappear when a control is collected, and the alignment API is one static method. Setting the alignment first removes any entry and re-adds it only for Right, so switching back to Left works. After that it calls PerformLayout on the parent, if there is one. I'll also expose CachedToolbarPanels as a second name for the same buttons collection, and a settable Rows property that defaults to 1. Rows is informational only, because the strip still lays out a single row.

In layout I'll keep a running right starting at area.Right. A right-aligned control subtracts its full margins and width, is placed at right plus its left margin, and then takes spacing off right. That means controls fill leftward in the order they appear in the collection, so the first right-aligned one is the rightmost. Invisible controls are skipped before this check, as they are now. Left and right groups can overlap on a narrow strip, and I won't handle that. A test should show that left controls keep today's positions, that one right control ends flush with area.Right minus its right margin, and that two right controls are spacing apart in collection order.